Two fields on SharedState have names that do not match what they hold, and this keeps misleading anyone reading or changing the viewer. StatusText actually carries the opened file's display name, which is used for the window title and the "save changes" prompt. UserName actually carries the header text read from the start of the document file and written back on save. Nobody's user name is involved. The fields should be renamed to describe their real contents, with no change in behaviour, so that the open, save and close logic is easy to follow and to test.

Today, when a file is picked through openFileDialog1, the form stores the full path in SharedState.PayloadPath and the SafeFileName in SharedState.StatusText. The same field later sets this.Text, through Path.GetFileNameWithoutExtension, and is interpolated into the "Do you want to save changes to …?" MessageBox. SharedState.UserName is filled in ReadingTheIssueFile. That method reads bufferSize bytes from the input stream and decodes them with encoding.GetChars. The resulting string is then split on "~BREAKFASTDINNER!" and the "~LABELS~" marker is stripped out. On save, the same string is encoded and written as the header at the start of the output file. So one field is the document's name and the other is the document's header, and neither name says so.

The cleanest fix is a pure rename: StatusText becomes DocumentName and UserName becomes DocumentHeader. I considered adding new fields and leaving the old ones as aliases. That would keep two sources of truth in a static class where any form can write either one, which is worse than the confusion I'm trying to remove. Since SharedState is internal, a rename only has to reach code inside the assembly and the test helper that sees it. It can't break outside callers.

Every read and write has to move together, or the build fails. In this form that covers both places where the open dialog stores SafeFileName, the window title, the close prompt, the header write in the save path, the assignment in ReadingTheIssueFile, and the local Contents that is read back from it. The LoadDocument helper in TestSupport also seeds both fields directly, so it must use the new names. I'll search the project for any other users of the old names, such as a status bar, because "StatusText" suggests something may once have shown it.

No behaviour should change. A test that loads a document through TestSupport should still find the file name without its extension in the form title. After a save, the output file should still begin with the same header bytes that were loaded into DocumentHeader, truncated at bufferSize just as before.